The attribute panel in the GraphicSample tool has two of its three grids named inconsistently. The outer-attributes grid is spelled correctly, but the inner-attributes and SVG-attributes grids both end in "Attributs". There are similar small naming slips elsewhere, such as a lowercase "menunothing" menu item and vague local names like "key", "cellname" and "col". These misspellings make the code harder to search and read, and they invite new typos. The names should be corrected consistently across the designer and the code that uses them. The panel's layout, behaviour and visible text must not change.

The designer half of this attribute panel declares three DataGridView fields. One is dataGridViewOuterAttributes. The other two are dataGridViewInnerAttributs and dataGridViewSVGAttributs, each missing an "e". The misspelled names appear in several places in InitializeComponent: the field creation, the ISupportInitialize BeginInit and EndInit calls, the tab pages' Controls.Add calls, the designer section comments, and the property block for each grid. The same spelling is also baked into each grid's Name string, "dataGridViewInnerAttributs" and "dataGridViewSVGAttributs". There is nothing wrong with how the grids behave. The only problem is that the spelling is inconsistent with the outer grid, which makes searching for "Attributes" miss two of the three grids.

I plan a straight rename to dataGridViewInnerAttributes and dataGridViewSVGAttributes everywhere they occur in this file. That includes the Name property strings and the designer comments, so the designer stays coherent when it next regenerates the file. All other properties keep their current values. Those are AllowUserToAddRows and AllowUserToDeleteRows set to false, the auto-size header mode, Dock Fill, EditOnEnter, the locations, the sizes of 164×255 and 170×261, the row height of 23, and TabIndex 3. I considered editing only the field declarations and the code-behind references, but leaving the old Name strings behind would keep the misspelling alive at runtime and in any future designer pass. Renaming everything in one sweep is cleaner.

The code-behind file uses these fields, so it has to change in the same step or the build breaks. InitDataGridView is called for each grid, and ReFreshDataGridList clears their Rows. While I am in that file I also rename some loosely named locals. In InitDataGridView, "key" becomes "column" and "cellname" becomes "cell", because the variable is reused for both the Key column and the Value column. In ReFreshDataGridElement, "col" becomes "selectElements", because "col" reads like a column but actually holds the selection container. The main form's designer has a matching slip: its "menunothing" item becomes "menuNothing". That rename needs to cover its field, its AddRange entry, its Name string and its Click hookup, while Tag "nothing" and Text "无操作" stay the same. Other references to these old identifiers may exist, for example in the .resx file or in other code that looks grids up by name. Those still need a look before I call the rename complete.

One edge case is anything that finds these controls through their Name string, such as Controls.Find or settings keyed by control name. Changing the Name value would break that silently rather than at compile time. I don't expect such lookups, but I'll search for the old string literals to confirm none exist. Resource entries keyed by the old field name would also be orphaned, but these grids appear to carry no localized resources.

The visible text does not change. Tab captions "内部属性" and "SVG属性" stay as they are, as do the column headers and the menu text. Users should see nothing different.

For verification, the project must compile with no remaining references to the old names. Opening the panel should still show three working tabs. Selecting a single element should still populate all three grids with two columns, a gray name column and a white value column. Reopening the form in the designer should not regenerate or drop either grid. A search for "Attributs" and "menunothing" across the solution should find nothing.